The MessageCenter GetByPid and GetById endpoints throw an unhandled error when the request body lacks the key, or carries one that is not a number. They should answer such requests with the controller's normal failure response, like every other bad input. Callers then get a consistent reply.

Today ResetUpdate (routed as GetByPid) and GetById read `data["pid"]` or `data["id"]` and run Convert.ToDecimal before entering their try blocks. An empty body makes `data["pid"]` null, so the ToString call throws. A value like "x" makes Convert.ToDecimal throw a FormatException. Either way the exception escapes the action and never reaches the catch that builds the ResponseResult failure.

The least disruptive fix is to move the parse inside the existing try, so the existing catch handles it the same way it handles lookup errors. I could validate explicitly with decimal.TryParse and a null check, but that adds a second error path with its own message. The catch already covers these cases. The tests should pin both cases: an empty object posted to GetByPid, and `id = "x"` posted to GetById. Each should come back as a refused response, not a server crash.